Login-related problems on this page go unnoticed or corrupt data. The mobile-number check accepts almost anything that contains ten digits starting with 7, 8 or 9, even with extra characters around them. When the request fails for any reason other than the one Wi-Fi case, the user sees nothing. A failure inside the background work is also silent. Profile values containing characters such as '&', '=', '#' or spaces break the navigation query string, so fields arrive truncated or mixed up. The page should accept only plausible numbers, report every failure, and pass profile text through intact.

Today `validateMobile` builds its pattern as `(0/91)?[7-9][0-9]{9}`. The prefix group is the literal text "0/91", which is almost certainly a typo for an alternation. The pattern also has no anchors, so `IsMatch` succeeds whenever ten suitable digits appear anywhere in the input. Letters before or after them, longer digit runs, and other junk all pass. I want the pattern to be `^(0|91)?[7-9][0-9]{9}$`. That accepts a bare ten-digit number, the same number with a leading 0, or with a leading 91, and nothing else. One consequence is that "+91…" and numbers with spaces or dashes stop validating. Previously they passed by accident. I need to check whether callers trim or normalise input before calling this, and whether a leading '+' should be allowed.

In the request worker's catch block, only the exact message "The server committed a protocol violation. Section=ResponseStatusLine" shows "Please Connect to Wifi." and returns. Any other exception falls out of the catch and the worker carries on. The response values probably stay at their initial state, so the completed handler quietly does nothing useful. I want every other exception to show "Invalid Connection" and return. The special Wi-Fi case keeps its own message. This mirrors the handling the sibling windows are getting, so the behaviour stays consistent across the app.

The `RunWorkerCompleted` handler never looks at `ea.Error`. If the worker throws outside that catch, the exception is captured by the BackgroundWorker and dropped. I'll show `ea.Error.Message` right after clearing `BusyBar`. I'm deliberately not returning there. The handler still runs `checking_ExstUser(userid)`, so a locally stored profile can still be opened. Whether that fallback is sensible after an error depends on what `code` holds, which is probably its initial value. The user at least learns what went wrong.

The bigger issue is the navigation URIs. In both the 200 branch and the following branch, the ImportinData query string concatenates profile columns raw: name, address, city, email and so on. An '&' in an address or a '#' anywhere splits or truncates the query. The OTPValidation URI does the same with `txt_email_mobile.Text`. I'll wrap the free-text columns, and `txt_in`, in `HttpUtility.UrlEncode(... .ToString())`. I'll leave `userid`, `user_type`, `otp`, `auth_key` and `user_mobile` as they are, since those are numeric or token-like. Calling `ToString()` on a DataRow cell is fine even for DBNull, because it yields an empty string. I encode per value rather than escaping the whole URI, because escaping the whole URI would also escape the separators.

Several other things need attention. This file probably needs the System.Web import for `HttpUtility`, and I must confirm that reference is available. The receiving pages must decode what they read. `UrlEncode` turns spaces into '+', so if ImportinData or OTPValidation read parameters without `UrlDecode`, names and addresses will show '+' characters. I'll check how those pages parse the query. The other windows that build the same ImportinData URI are getting the matching encoding and error reporting, so the pages stay aligned.

For tests, `validateMobile` should accept "9876543210", "09876543210" and "919876543210". It should reject "6876543210", "98765432101", "abc9876543210" and "0/919876543210". A profile whose address contains "A & B #3" and a name with spaces should arrive intact on ImportinData. A failure other than the protocol violation should produce the "Invalid Connection" message instead of silence.